Several grid row handlers build a throwaway entity object, for example `new ClsFE_Entity(this)`, and then overwrite it at once with the row's `DataBoundItem`. That is wasted work, misleading to read, and may run constructor side effects for nothing. Each variable should take the bound item directly.

In both row handlers here, `fe` is first set to `new ClsFE_Entity(this)` and on the next line replaced by `(ClsFE_Entity)row.DataBoundItem`. The new instance is never used. Whatever the constructor does with `this` still runs on every row, and a reader could think `fe` can never be null, even though the very next check is `fe == null` or `fe != null`. I am folding each pair into a single declaration that casts `DataBoundItem` directly. The explicit cast stays rather than `as`, so a wrongly typed item still throws as it does today, and a null bound item still reaches the same error branch.

The same pattern shows up for `ClsElencoParametriValori`, `Cls_FE_SoggettiEmittenti` and `TestaCategoria.GetByPk`, so those sites get the same cleanup. The constructors are probably not meant to have side effects the handlers rely on, but that still needs a look before I drop them. A test should check that a null `DataBoundItem` still yields the existing error description, and that a valid row is handled exactly as before.